Taking a photo from the app does not work reliably. The camera is handed the wrong output target. The app then guesses which photo was captured by picking the newest file in the Pictures folder and deletes that file, which can be a file the user took some other way. Cancelling the camera leaves the helper activity open. The attachment bytes can also carry trailing padding. Separately, the gallery shortcut opens the preferences screen instead of the gallery picker. The captured photo should be exactly the picture the camera just took. Cancelling should close cleanly. The gallery entry should open the gallery.

Today StartCamera already builds a targetUri and keeps its string form in imageUriString, but it passes PathExternalContent to MediaStore.ExtraOutput rather than the URI. That is a folder path, not a content URI the camera can write into. OnActivityResult therefore ignores the row it prepared. It lists every file in PathExternalContent, orders them by LastWriteTime descending, and treats the first one as the capture. It then deletes that file with finfo.Delete(). Any unrelated newer picture in that folder gets encoded and then removed. Nothing in that branch handles a non-Ok result, so a cancelled capture leaves the activity open.

The fix is to hand the camera targetUri itself and read the result back from that same URI. I parse imageUriString again in OnActivityResult, open the content through ContentResolver.OpenInputStream, and copy it into a MemoryStream. That way I don't depend on a single Stream.Read filling the array, which the old code assumed. After encoding I remove the row with ContentResolver.Delete on targetUri, so only the row this flow created is touched. I keep the resize region as it is. I only change memoryStreamResize.GetBuffer() to ToArray(). GetBuffer returns the whole internal buffer, including unused capacity, so the stored attachment can carry trailing junk bytes. If the stream is empty I skip encoding, and the existing comment about the static photo holding the previous value still applies. I add an else branch for TakePicture with a non-Ok result that simply calls Finish().

There are edge cases. imageUriString is static-like state, and if the activity is recreated between launch and result it may need restoring. That needs a look, as does whether OpenInputStream can return null for a row the camera never wrote. A cancelled capture probably leaves an empty MediaStore row behind, since the cancel path only finishes. The gallery shortcut is a separate small bug: intent2 targets the preference activity and is what gets started, while intent for OpenPhotoFromGalley is built and unused. Starting intent fixes it. intent2 becomes dead, and whatever else references it or that action needs checking.

A test should pin down four things. The bytes handed to callbackActivity come from the URI given to the camera, not from another file in Pictures. Unrelated files in that folder survive a capture. The photo's Data length equals the compressed output length, with no padding. A cancelled result finishes the activity without invoking the callback.